The server-state enum in UserInfo can be named three different ways through global aliases, and it has duplicate values (Default, LOGIN). Callers also set it with raw integers such as 2. This makes call sites hard to read and easy to get wrong. Every caller should go through one clearly named set of states.

Right now UserInfo.SERVERSTATE holds NONE, SERVERTIME and GETINFOSUCCESS. It also carries Default as another name for NONE and LOGIN as another name for GETINFOSUCCESS. On top of that, global usings expose the enum as SERVERSTATE, ServerState and ServerStateNum. The ServerState alias shares its name with the property that ChangeServerState assigns, which is confusing. An int overload of ChangeServerState casts whatever number it gets, so callers pass 2 or (int)SERVERSTATE.GETINFOSUCCESS. A wrong number would go through without any complaint. I'll drop the aliases, the duplicate members and the int overload, and keep only ChangeServerState(SERVERSTATE).

Keeping the overload and marking it obsolete would leave the magic numbers in place, so I'm removing it outright. The compiler will then flag every call that still passes a number other than a constant 0. The callers in MenuBattle, yBattleOption, ShopBoxGoods, ShopGoldGoods, yTopmenuPostion, RewardBoxIcon, PopupPvpBattle and yPlayMain switch to UserInfo.SERVERSTATE.GETINFOSUCCESS. Value 2 was GETINFOSUCCESS, so behaviour doesn't change. I still need to search the project for any other use of Default, LOGIN, ServerStateNum or the bare SERVERSTATE alias. A test should check that each of these paths leaves ServerState at GETINFOSUCCESS.